When a consumption order (消费单) is deleted, the member's stored balance is adjusted, but the matching recharge records (Rec_充值记录) are left in the database as orphans. Deleting the order should also remove those records. The IDs handed to new recharge records should also stay unique if two creations run at the same time.

The deletion method looks up Rec_充值记录 rows by 消费单ID. For each row it calls do_变更会员储值_删除消费记录, which reverses the balance effect. The rows themselves are never marked for deletion, so after SubmitChanges they remain. Later queries then still see recharge records for an order that no longer exists. The fix is to call DeleteOnSubmit on each row inside the same loop, so the deletion is submitted in the same unit as the balance reversal. I'm probably not changing what do_变更会员储值_删除消费记录 reads from order, but I should check that it doesn't depend on the entity still being attached.

For creation, 充值记录ID is taken from newID++. That read-and-increment is not atomic, so two concurrent calls could get the same ID. Interlocked.Increment(ref newID) - 1 keeps the current semantics, returning the old value and advancing the counter, but does it atomically. This probably requires newID to be a field that can be passed by ref, which still needs checking. Tests should cover two things: deleting an order leaves no Rec_充值记录 with its ID and still reverses the balance, and parallel creations yield distinct IDs.